Alert content panels have no single, consistent way to reach the window that hosts them or to set the header text. Depending on the panel, the hosting window is reached through differently named members, and the title is set as a plain string, through a label's text, or through an oddly named header field. This makes the panels hard to read and easy to get wrong when a new alert is written. Every alert content class, including the multi-page web-view alert, should set its title and reach its hosting window the same way, with no change in visible behaviour.

In the web-view alert, the hosting window is reached through `parent`. It is used to capture and reapply `enableInput`, to subscribe and unsubscribe `showNext` on `onShow`, to call `setSize` after `base.show()`, and to retarget the OK button's anchors at `backgroundSprite`. The page title goes through `titleLabel`, which takes a string here. Sibling panels do the same jobs through `frame`, `_parent`, `title`, `titleLabel.text` and `テキストヘッダ`, and `GUI_TownB_GetItem` keeps its own `_popupedDepth`. I am settling on one window accessor, `basicWindow`, and one `Title` property across all subclasses, with depth read from `basicWindow.listDepth`. Patching only this file would leave the inconsistency in place, and keeping old names as aliases would keep the confusion alive. How the base class exposes these members still needs a look, as do the other subclasses that are not yet converted.

The subtle part is the event pairing. `showNext` is added to `onShow` once per sequence and removed in `closing()` after the last page. Both sides must go through the same accessor on the same object, or the handler leaks and fires on later alerts. The ordering stays as it is: `enableInput` is captured once, the title and flag are set before `base.show()`, and `setSize` runs after it. A test should page through a multi-message sequence and check three things. Each page shows its own title and the captured input flag. The window keeps the requested width and height after each show. After the last page, `showNext` is no longer attached, so opening another alert does not advance anything.